When a confirmation dialog's accept or decline callback tries to show that same dialog again, for example to chain a follow-up prompt, the new prompt vanishes immediately. Callbacks should be able to reuse the dialog so that chained prompts stay visible.

Right now HandleAcceptButtonClickEvent invokes currentAccept first and calls Hide afterwards, and HandleDeclineButtonClickEvent does the same with currentDecline. If the callback reopens this dialog, which probably means Show writes new callbacks and makes the dialog visible, the Hide that follows closes the freshly shown prompt. The old comment even notes that this ordering differs from the multi-button dialog. The fix is to hide first and invoke the callback afterwards. Before hiding I copy the callback into a local. Hide, or the callback's own call to Show, may overwrite or clear the fields, and the local keeps the handler that belongs to the click.

Both handlers need the same treatment, and I keep the null checks. It is worth a look at whether Hide clears currentAccept or currentDecline. The local capture works either way. A test should have an accept callback that shows the dialog again with new text, then assert that the dialog is still visible with the new callbacks in place. A second test should check that the decline path behaves the same.